In the barcode rendering of the ZPL renderer, the local variable used to centre a rotated symbol is named `originalWidth`. It actually holds the width of the grid after rotation. The misleading name invites wrong edits to the centring logic, so it should be renamed to say what it holds.

The block works out the output grid size from `quarterTurns`. On an odd turn it swaps rows and columns into `outRows` and `outCols`. It then computes `outCols * module` and stores that under `originalWidth`. The value is the width of the drawn, already-rotated symbol, not the unrotated one. For odd turns it is the old row count times the module. Someone reading "original" could "fix" the centring by swapping in `cols` and break rotated barcodes. Renaming it to `drawnWidth` matches the comment about the drawn grid and pairs with the height expression `outRows * module / 2` used for `y`.

This is a rename only. The arithmetic stays the same, so x and y come out identical for every turn value. The single use in the odd-turn centring line is the only reference in these lines, but I'll check the rest of the method for other uses before renaming. Existing rendering tests for rotated barcodes should keep passing unchanged. A check that a 90° symbol stays centred in its box would guard the meaning.